Three loops in ObjectPool (GetObject, PutBack and AllBack) share an awkward header. It declares `i` as the array length and walks a second variable `j`. That makes the index easy to misread, and a careless edit could mix up the bound and the index. Please rewrite them as plain index loops over objs. Callers must see exactly the same behavior.

Each of the three loops declares `int i = objs.Length, j = 0` and tests `j < i`. So `i` is a cached length and `j` is the real index. The bodies index objs and inUseArray with `j`. This works, but it reverses the usual meaning of `i`, and a reader could write `objs[i]` by mistake, which would go out of range. I'll switch to the usual form: `i` starts at 0, `i < objs.Length` is the test, and `i` is the index everywhere in the body. I'll keep the plain `for` loop rather than `foreach`, because GetObject and PutBack need the index to update inUseArray in step with objs.

Behavior stays the same. GetObject still returns the first slot that is not in use, or null. PutBack still scans every slot and deactivates and frees any that match, with no early exit. AllBack still clears everything. One small difference is that the length is now read on every pass. objs isn't reassigned inside these loops, so that shouldn't matter. A quick test should fill the pool, check that GetObject returns null once it is full, put one object back and get it again, and check that AllBack frees every slot.